When a developer's session has an empty affiliate-filters list, the code that reads those filters throws an index error, and the request fails before the database context is even created. An empty filter list should be accepted without error, with the existing first-entry read happening only when an entry exists.

Right now, when Session.Developer?.AffiliateFilters is non-null, the code serializes it to JSON, deserializes it into a List<AffiliateFilter>, and reads list[0].AffiliateID and list[0].UserIDs. The only guard is the null check, so an empty collection gets through. Indexing position 0 of an empty list then throws. The existing comment even says so. I'll wrap the two reads in a list.Count > 0 check and reword the comment to match. That is the smallest fix, and it keeps the round-trip behaviour the same for lists that have entries.

I'm not switching to FirstOrDefault, because that would return null and push the failure to the property access. If the JSON is the literal null, DeserializeObject probably returns null, so Count would still throw. That case deserves a look. The locals stay scoped where they are and are never used, so nothing else depends on them. A test should give the session an empty AffiliateFilters list and check that execution reaches the DatabaseContext creation without throwing. A second test should give it one filter and check that the read still succeeds.